Several places that name `Tuple` without a namespace no longer resolve cleanly, and the world broadcast listener storage is one of them. It stores each listener's callback and filter as a pair and reads the filter through `Second`. That is the project's own pair type, not the framework's `System.Tuple`, which has no `Second`. Broadcasting must keep compiling and behaving as before. Subscribed callbacks should still fire only when their predicate passes. A missing predicate should still count as always true.

Inside `ListenerData`, `_data` maps each `IWorldListener` to a pair of `Action<TMessage>` and `Predicate<TMessage>`. `Subscribe` stores the method with the given predicate, or an always-true lambda when it is null. `Send` copies the dictionary values into a pooled list, checks `tup.Second(msg)` on each pair, and then calls the action.

The trouble is the bare name `Tuple`. `Action` and `Predicate` come from `System`, so that namespace is in scope here. `System.Tuple` can therefore compete with the project's pair type, which probably lives in `System.Collections.Generic`. If `Tuple` binds to `System.Tuple`, the call through `Second` cannot compile, because `System.Tuple` only exposes `Item1` and `Item2`. A using alias will not help, because C# cannot alias an open generic type. Switching to `System.Tuple` and renaming the accessors would drift from the other code, such as the vaccine event's feelings table and the text highlight table. Those are moving to the fully qualified project type, so I write `System.Collections.Generic.Tuple` explicitly everywhere.

Every occurrence must agree: the field type, the constructor's `new Dictionary`, the `new` in `Subscribe`, and both the `PooledList` type argument and the `foreach` variable in `Send`. One mismatch and the values collection no longer fits the pooled list. Other files that still write bare `Tuple` need a look too. A test should check three things. Subscribing with a null predicate still receives every message. A false predicate skips the callback. Unsubscribing stops delivery.